In the Reverse override, the local that tracks whether an odd number of axes is mirrored is named just "flag". That name hides its purpose, the parity of the mirror that decides whether front and back hide settings get swapped. It should read clearly so maintainers understand the swap logic.

Reverse first forwards x, y and z to ShapeOfLower.Reverse. It then computes a boolean that starts false, becomes true if x is set, and is toggled for y and for z. When that boolean ends up true, HideShapeOfFront and HideShapeOfBack are swapped, starting with the value held in temp. So the value is the parity of the number of mirrored axes: true for one or three axes, false for zero or two. Calling it "flag" forces every reader to work that out again. I'm renaming it isOddMirror, so the condition reads as "swap front and back when the mirror is odd".

I could rewrite the sequence as x ^ y ^ z. I'm keeping the existing assignments instead, so this stays a pure rename with no change in behavior, and nothing outside this method needs to change. A test would pin down that the hide settings swap for one or three axes and stay unchanged for zero or two.